Several identifiers in the QuavoVex code are misspelled Portuguese words. The most visible is the FormErroNF setup method `paramentros`, which callers have to use by that name, and there are similar typos in private fields. These make the code harder to read and search. The public method should be spelled correctly as `parametros`, and every caller should use it, with no change in behaviour.

In this file, three places create a new FormErroNF, call `paramentros` with the company, branch, user (converted with Convert.ToInt32) and session, and then call `montaGradeResumo`. The only problem is the spelling of the method name. Nothing about how it behaves needs to change. Renaming the method in FormErroNF to `parametros` breaks the build for every caller. So the three calls here and the two in the other form that builds the error window have to be updated at the same time. Before finishing I still need to search the whole project for any remaining `paramentros`.

I am renaming outright instead of keeping the old name as a forwarding alias. The method is internal to the application and has no outside users, so an alias would only keep the typo around. In the same pass I am fixing the other misspellings: `ide_mode`, `_notaIncial`, and the `myfw` stream variable. Arguments, call order and the montaGradeResumo calls stay the same. A successful compile is the main check. A quick run that opens the error form should confirm that empresa, filial, usuario and sessao still arrive as before.